The Python-style list slicing extension ignores negative steps. A slice with a negative step, such as a reversed slice, returns an empty list instead of walking backwards through the list. Negative steps should behave as they do in Python, with sensible default and clamped bounds.

Right now the slice method resolves negative start and end indexes relative to list.Count. It then clamps start to at least 0 and end to at most list.Count, and loops while index < endResolved, adding step.Value each time. With a negative step the loop is meant to count down, but the condition only counts up. It either never runs, or it runs from a low index away from a higher end and never gets there. The clamping is also wrong in that case, because for a backward walk start is the upper bound and end is the lower one.

I'll split the clamping by the sign of step.Value. For a negative step, an omitted start defaults to list.Count - 1 and a given one is capped there. An omitted end becomes -1, which is an exclusive sentinel so that index 0 is included, and a given end is floored at -1. The loop condition becomes index > endResolved when the step is negative. Tests should cover a full reverse with no start or end, a step of -2, out-of-range bounds, and the case where start is below end, which should give an empty result.